The calibration view model repeats the mechanical-bypass defaults and limits as bare literals. These are the 180 s session timeout, the 30–180 s timeout range, the 1.1°/2.5° calibration window, 2184 counts per rev, the 5 % pedal threshold and the 20 s cooldown. The same numbers are also written out in the calibration service, live state and logs view. If one copy changes and another does not, the UI stops agreeing with what is written to the unit. I want each of these values defined once and shared by every place that uses it, with no change in behaviour.

Right now CalibrationViewModel repeats several magic numbers. _timeoutSetting starts at 180. _windowRangeText and the initial _dialSpec are built from 1.1f and 2.5f, and the dial spec also uses 2184 counts per rev. The disconnect/reset path calls UpdateDial(null, 1.1f, 2.5f). OnSnapshot marks the pedal OK when AppPct < 5f. The cooldown bar divides by a literal 20. The timeout setter clamps TimeoutSetting to 30..180 before calling SetTimeout. None of this is wrong today. The trouble is that the calibration service holds its own copies of 180f, 1.1f, 2.5f and the 30..180 clamp. MechLiveState hardcodes 2184 in three places and says in a comment that they must stay in sync. LogsViewModel repeats 82.4f and 10. Nothing ties these copies together.

I'll route all of them through one shared MechConstants class and replace each literal with a named member. That covers the timeout default, min and max, the min and max degree defaults, the default counts per rev, the pedal entry percentage and the cooldown length. I could keep per-class private consts instead, but that would leave the duplication across classes in place. The view-model clamp and the service clamp in particular need to read the same bounds, or the UI could show a clamped value the unit then treats differently. The member types have to fit every use site. CountsPerRev is an int property and BladeDeg's cpr parameter is an int with a default, so the counts-per-rev member must be an int const to be legal as a default argument. The degree defaults get passed to float parameters. The timeout bounds go into Math.Clamp with an int here and also into a float-typed property elsewhere, so ints there are fine.

Comments that quote the numbers stay as written: "20 s fixed cooldown", "30–180 s", "default 2184". They should still be true, so the constant values must match the old literals exactly. The cooldown division becomes 100.0 * cooldownSec / MechConstants.CalCooldownS. I need to keep a double in that expression so it doesn't switch to integer division. 100.0 already ensures that.

For tests, I'd check that the view model's initial TimeoutSetting equals the service's CalTimeoutS default. Clamping 20 and 300 should still give 30 and 180. PedalOk should flip at exactly the threshold, false at 5.0. The timer percentage should be 50 with 10 s left. The initial dial spec should be identical to the one built from the old literals.